The sales protocol window (ProtokolSprzedazyBS_Okno) cannot be used. It opens as an empty form with no fields, grids or buttons. The session, the document it should edit and the code-authorisation flag cannot be set from outside: whatever the caller assigns is dropped, so the window always sees no session and no document. Closing it does not release anything. Users need this window to enter and edit a sales protocol: header data, parties, item lines, stock issue approval, RW/PW generation, printing, and saving or cancelling.

Right now the designer half of the form is only a shell. `Sesja` and `xModel` have getters that return null and setters that do nothing. `AutoryzowanoKodem` always returns true and ignores what is assigned. `InitializeComponent` is empty. `Dispose` is empty as well, so it neither disposes `components` nor calls `base.Dispose`. The constructor in the code-behind does not call `InitializeComponent` either. The `Load` handler in the code-behind reads `Sesja` and `xModel`, so nothing can work until these hold real values. The first step is to make them auto-properties. `AutoryzowanoKodem` gets an initialiser of true, so callers that never set it see the same value as before. `Dispose` gets the standard pattern: dispose `components` when disposing and it is not null, then call the base.

Then `InitializeComponent` has to create the controls that the existing field declarations and the code-behind handlers expect. That means the series, number, date, status, branch, source document, order number and comment editors; the three search lookups for invoice contractor, carrier and destination, each with a rich-edit info box and a "Wyczyść" link; the warehouse effect and collective KPO checkboxes; the two grids; the stock check and approval buttons with their read-only approval fields; the RW/PW, print, save and cancel buttons. The code-behind also needs a product lookup, a quantity spinner and a line warehouse combo. Those three fields are not declared yet, so I add `cmbTowar`, `Ilosc` and `cmbMagazynPozycji` next to the other field declarations. The status combo is filled from the `Status_PS_BS` enum.

For the layout I follow the pattern the equipment document windows already use. I skip the generated `LayoutControlItem` fields and build a `LayoutControl` filled to the form. Then I loop over caption/control pairs and hide the caption text where the caption is empty. The `layoutControlItem…` fields stay declared but never assigned. I should check that nothing else touches them. I can't call `Uloz` directly, because it belongs to `OknoDokumentuSprzetu`, expects a single grid, and sets the whole form up itself. Instead I move its grid-setup part into an internal static `UstawSiatke`, and `Uloz` itself calls it. Then both the KW grid and the issue grid here get their main view and read-only columns the same way, and I don't duplicate the loop.

Printing uses a `DropDownButton` with a `PopupMenu` from a `BarManager` on `components`, holding the preview and print items. That way the menu is disposed through the new `Dispose`. I wire every handler the code-behind defines: save, cancel, line add/modify/delete, stock check, approve issue, generate RW and PW, the two print items, the three lookups' `EditValueChanged`, the three clear links, the warehouse-effect checkbox, status change, and the form's `Load`, `KeyDown` and `FormClosing`. `KeyPreview` is set so the form sees keys before the focused editor does. If any handler name does not match, the build fails, which is a useful check.

The edge cases are the three approval controls, which start disabled because they only display state. There is also the fact that both grids point at the same `PozycjeKW` collection in the code-behind, which is fine because both grids are read-only views with different columns.

A test should open the window with a session and a document. It should check that the three properties keep what was assigned. It should check that `Load` fills the combos and header without a null reference, that both grids have exactly their listed columns and cannot be edited, and that the print dropdown offers two items. Finally, closing the form should dispose the bar manager.